The Salesforce connector's entity classes still live under the PelroLor.LANRINIX namespace root. The product now goes by G4S, so every entity and its imports should sit under PelroLor.G4S. This keeps namespaces consistent with the rest of the renamed codebase and lets consumers reference them by the new name.

This file declares a typed wrapper over a generic sObject inside PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Services, Common and Entities from the same LANRINIX root. Once the root moves to G4S, these usings stop resolving and the build breaks. The only real change is the namespace root. The class body, property accessors and System usings stay the same. The self-import of the Entities namespace is redundant, but I keep it, now pointing at G4S, so the edit stays purely mechanical.

Aliased usings need a look, like the SP and SF aliases for SalesforcePartner in other entity files. So do usings placed inside the namespace block. A plain textual rename is the right approach here rather than type forwarding, because every sibling entity moves the same way. I still need to check the remaining projects, any reflection or config strings that carry the old name, and serialization type names. A full build with no unresolved references is the test that pins this down. A search for lingering LANRINIX occurrences is a useful check too.